The mapping control fires XPathItems_CountChanged every time RaiseCounts runs, even when the number of links and of each kind of box has not changed. The host then updates its count displays for nothing, and a test that listens to the event cannot tell whether a real change happened. The event should fire only when at least one of the counts differs from the last values it reported.

Right now RaiseCounts counts the links and groups the boxes by kind: functions, operators, constants, extern functions, if-then-else testers and if testers, with a hard-coded 0 in the sixth slot. It then raises XPathItems_CountChanged with those eight values without any condition. Every caller that ends in RaiseCounts therefore sends the event. A move or an edit that adds no box and no link produces the same numbers as before, and the host hears about a change that did not happen. The fix is to remember what was last reported and to leave early when the new numbers are the same.

I plan to put the eight counts in an integer array and keep its comma-joined string in a new field, m_Counts, which starts empty. A string compare is the simplest way to check all eight values at once, and a joined string can never equal "", so the first call always raises. I could instead keep eight separate integer fields, but that is clumsy and easy to get out of step with the event signature. The event arguments still come from the same array in the same order, so subscribers receive the same values as before. A test should check that adding a box or link raises the event once and that a call with no count change raises nothing. It should also check that a new control reports its counts on the first call, even when every count is 0.